On the bill-list screen, the "consider effects" options (only bills, exclude bills, whole bill portfolio) are meant to be locked unless "DaEmettere" is checked. Today unchecking it apparently does not lock them, so users can pick options that make no sense for that setting. These three options should become read-only when "DaEmettere" is off and editable again when it is on.

When DaEmettere is false, the handler adds SoloEffetti, EscludiEffetti and TuttoIlPortafoglioEffetti to ControlliConsideraEffetti.ReadonlyValues. When it is true, it removes them. Those values come from EffettoPortafoglioPagamento. The control is probably bound to a different enum, the one that already holds HaCreatoDistinta = 2 and that I take to be EffettidaEmettere. The locking logic itself looks right. The probable fault is that the entries in ReadonlyValues never match the control's own values, because the enum type or the numbers behind it differ, so nothing actually becomes read-only.

I want the control's own enum to carry these three choices, so I add SoloEffetti = 3, EscludiEffetti = 4 and TuttoIlPortafoglioEffetti = 5 after HaCreatoDistinta. Then the handler refers to EffettidaEmettere directly. Another option is to cast the old members to int, the way the HiddenValues code elsewhere does. That would only line up if the numbers happened to agree, so it is fragile. The new numbers must not collide with the existing 0–2 members. Two things still need a look: any saved data or other code that maps these choices through EffettoPortafoglioPagamento, and whether the control's item list shows the new members. A test should check that unchecking DaEmettere makes exactly those three values read-only, that checking it makes them editable again, and that HaCreatoDistinta and the lower values stay editable either way.